When there is no user info, SendKakaoInviteToServer and SendKakaoInviteSyncToServer bail out early. Their in-progress flags then stay raised and the main scene's loading indicator stays on screen. This can leave the UI looking stuck and may block later invite sends. Both coroutines should finish cleanly on that path: the flag is lowered and the indicator is hidden, as on a normal exit.

Both coroutines follow the same pattern. The doc comments say it: a break flag (isBreakSendKakaoInviteToServer and isBreakSendKakaoInviteSyncToServer), an indicator, and a retry on failure. Going by the existing comments, the flag is set and the indicator shown before the null check on CFileManger.mcd_userInfo. When that check hits, the coroutine does a bare yield break. Nothing resets what was just turned on, so the flag stays set and the indicator stays shown. Callers that wait on or check the flag probably never proceed, and the player is left looking at a spinner.

The smallest fix is to reset state inside the early-return branch. Just before yield break, I set the flag to false and call Show_Indicator(false, false) on SingletonNotCreate<CMainSceneManager>.Instance. That argument pair should match what the normal exit uses, which still needs a check. I could instead move the null check ahead of the flag and indicator setup. But that changes ordering I haven't fully checked against callers, and resetting in place keeps the other paths untouched. The doc comments on both methods describe the old behaviour, so they need updating too. A test should run each coroutine with mcd_userInfo null and assert that the flag ends false and the indicator is hidden.